The mud overlay fade loop in the burrow effects code uses a meaningless numbered local, `material2`, for the per-material reference. Give it a name that says what it holds, so the fade logic reads clearly. Behaviour must stay exactly the same.

Inside the nested loop over `instancedMaterials`, each entry lands in `material2`. The loop skips it if null, reads the `_hashTiledOverlayParams` vector, writes the computed fade value into its y component, and sets the vector back. The comment already explains the timing: full strength for 3 s, then a linear fall to zero. But `material2` says nothing, and the "2" suggests there is some other material to tell it apart from. I am renaming it to `overlayMaterial`, which matches the nearby `overlayStrength` and `overlayParams`.

This is a pure rename. The null check, the `fadeStartTime` arithmetic and the get/set pair all stay as they are. The same cleanup is happening in the pole-climb motor, where `ray2`, `hitInfo2` and `mask2` become ground-probe names. I still need to check that `overlayMaterial` does not clash with any other local in the enclosing method. No new test is needed; existing behaviour around the fade should pass unchanged.